The test seam for the drive scan in the game-folder detection options describes its result pairs as (folder, denote). "Denote" is an unclear name that does not say what the second element holds. Rename it so readers and test authors understand the seam's contract without guessing.

GameFolderDetectionOptions has an internal DriveProbeOverride. It is a Func taking a string and returning a list of tuples named (folder, denote), and its summary comment repeats "denote". That name is unclear. The second element probably says where a candidate folder was found, so "source" describes it better. This is part of a wider cleanup of opaque local names, alongside current2 becoming leaving, hpart becoming fragment, and game2 becoming original. Tuple element names are compile-time only, so renaming them changes no behaviour, and callers that deconstruct by position still compile.

I rename both the tuple element in the delegate type and the word in the doc comment, so the two stay in agreement. I still need to check the tests that set DriveProbeOverride and the code that consumes its result. Any place that reads the element as .denote would break and must switch to .source. No new test is needed, because behaviour is unchanged. The existing detection tests that use this seam only need to build and pass as they are.